The error handlers throughout the public API class are confusing to read. Each catch block builds an Error object with a code and the caught exception's message, stores it in LastError, and then returns a failure value or rethrows. The problem is that the Error object sits in a local called `exception`, right next to the real caught exception `exc`. Readers easily mix the two up when tracing failures. This is part of a wider readability cleanup of unclear local names in the connector code. Callers should see no change in behaviour, error codes or messages.

Every public method in this class has the same failure shape. It catches System.Exception as `exc` and creates a new Error in a local named `exception`. It sets that object's Code and copies `exc.Message` into its Message, then assigns it to LastError. The first handler uses code -999 and then rethrows with `throw exc`. Every other handler uses -1000 and falls through to its own return: null, false, or `LastError.Code` in one case. A few handlers are followed by a finally block.

The trouble is only the name. An Error instance called `exception` sits right beside a real exception called `exc`. Someone skimming a handler can easily take `exception` for the thrown object, or think LastError holds an exception rather than the project's own Error type. The same kind of misleading name is being tidied elsewhere in the connector code at the same time, for example `cntx` becoming `contextType` and `fSystemCollection` becoming `fSystemFolders`. It makes sense to bring this file in line with them.

I'm renaming the local to `error`, which matches its type and the LastError property it feeds. I considered pulling the repeated four lines into one helper that takes a code and an exception. That would cut a lot of duplication, but it is a structural change, and this pass is meant to be a pure rename. I don't want to move code around next to the finally blocks or the rethrow and risk changing the order of operations. I'm leaving `exc` alone too. It is short but unambiguous, and renaming it would touch `exc.Message` and the `throw exc` line for no readability gain.

The edge cases are about keeping everything else identical. Each handler keeps its exact code, -999 in the first and -1000 in the rest. Message still comes from `exc.Message`. LastError is still assigned before any return or rethrow, so the method that returns `LastError.Code` still reads the value just stored. The first handler still rethrows exactly as it does today. Whether `throw exc` should become a bare `throw` to preserve the stack trace is worth raising separately. It would change behaviour, so it doesn't belong in a rename. I also need to check that no method already declares something named `error` in the enclosing scope, because C# would reject the clash. The catch blocks are self-contained, but I'll still confirm it when I build.

Nothing outside the class should need to change. The renamed variable is local to each catch block, and the public members are untouched: method signatures, LastError and the Error type stay the same. Any consumer that reads LastError.Code or LastError.Message sees the same values as before. I'll rename every occurrence in the file, not just some of them, so the handlers stay uniform and a later search for the old pattern finds nothing.

A compile is the main check for a rename like this. If there are tests around the public API, they should pin down the observable contract. When an operation fails, LastError gets Code -1000, or -999 in the rethrowing method, and its Message equals the underlying exception's message. The return values stay the same: false, null, or the code. The rethrowing path should still surface the exception to the caller after setting LastError. Those assertions should pass unchanged before and after the rename.